When a DELIVERSERVERPART record is sent between client and service and read back in, its per-field "modified" markers do not reliably match what the sender had. Filling the fields in on the receiving side counts as an edit, so a record that changed one field can arrive looking as if every populated field changed. Updates built from those markers then touch more columns than intended. After a round trip, each field's modified marker should equal the sender's, and normal property assignments afterwards should still mark fields as modified. DELIVERCENTER, CENDELIVERBILL, STORAGEBILL and the other storage models need the same behaviour.

Today every setter on DELIVERSERVERPART follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. The serializer uses those same setters when it rebuilds the object. Each non-default value it assigns therefore raises a flag, even though nobody edited anything. The DELIVERSERVERPART_ID setter also drops the cached text form of the id on every assignment, whether or not the value changed.

The sibling CENDELIVERBILL model has a comment that states the current assumption. It says the Modify_ members sort after the value members, so the serializer applies them last and they overwrite whatever the setters raised. That depends on member order and on every flag actually being written to the stream, and I don't trust either. If a false flag is left out, or the order differs, the flag a setter raised survives and the record comes back looking dirty. I haven't checked exactly how the Modify_ members are declared for this class, so that still needs a look. Either way, the setters should not be raising flags while the object is being rebuilt.

I'll track the deserialization phase on the instance. A private _Deserializing field is set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Each setter then raises its flag only when that field is false. The value is still stored, and the id's text cache is still cleared, so only flag-raising changes.

There are two other approaches I could take. One is to reset all flags in OnDeserialized, but that would wipe out flags the sender legitimately set. Another is to move the data contract onto the backing fields so the setters are bypassed, but that changes the wire shape and touches far more code. The callback guard is small, uses only the serialization attributes the class already relies on, and leaves ordinary in-process assignment unchanged.

A few edge cases matter here. The data contract serializer doesn't run constructors or field initializers, so the guard relies on OnDeserializing to set it rather than on its declared default. Outside deserialization the guard is false, so new objects behave exactly as they do now. If deserialization throws partway through, OnDeserialized never runs and the guard stays true. That should be harmless, because that instance is normally thrown away, though I'd like to confirm nothing reuses it. A flag that has been raised still stays raised if the original value is assigned back later, and I'm deliberately leaving that as is.

The same guard has to go into DELIVERCENTER, CENDELIVERBILL and STORAGEBILL, and into every other model built on the Modify_ pattern. The stale ordering comment in CENDELIVERBILL should be reworded to describe the new mechanism. Tests should cover three cases. First, serialize an instance with a chosen mix of flags, deserialize it, and assert every flag matches the original. Second, round-trip an instance with values set but all flags false, and assert every flag stays false. Third, assign a property after deserialization and assert its flag goes true and the id's text cache is rebuilt.